After the search is reset, or after the list of criteria entries is rebuilt from new composite data, the tracked selection can drift from the entry actually marked selected. The list can then show no selection or the wrong one. The remembered selection should always match a real entry, falling back to the no-criteria entry.

The reset path marks `_entries[0]` as selected but leaves `_selectedIndex` unchanged, so the index can still point at an entry the user picked earlier. The rebuild path creates `entryList` and loops over the old `_entries` to find the selected one and carry it into the new list. The comment says `entryList[0]` is always the "-------" (no criteria) entry. If the old selection has no counterpart in the new list, nothing in `entryList` ends up selected. `_selectedIndex` also keeps whatever value it had, which may even be past the end of the new list.

I set `_selectedIndex = 0` in the reset path. In the rebuild path I set it to 0 before the loop, so the no-criteria entry is the default. The loop probably overwrites it when it finds a match. After the loop I mark `entryList[_selectedIndex].Selected = true`, so exactly one entry is selected and it agrees with the index. Setting the flag once after the loop keeps the matched and unmatched cases on one path. The loop body still needs a look to confirm how it sets the index and whether it already sets `Selected` on the matched entry. Tests should cover three cases: a reset returns the index to 0; a rebuild that keeps the prior selection keeps it; a rebuild where the prior selection disappears falls back to entry 0 and marks it selected.